The world tests still end in a throwaway Probe method. It walks out of a page and prints scene names, time scale and log lines to the console, but it asserts nothing. The end of a page, the move to the next page or world, the page achievements, the world map and fast travel are therefore untested. So is the way a room's package spot becomes a shop. I want real assertions for these paths so that regressions in page progression and map behaviour fail the build instead of only being visible in printed output.

Today the test class builds rooms through a static BuildRoom. It adds entrance lights, entrances and two persistent crates. Start reads every level description even when entrances is false, and only registers scenes when it is true. The loop would be clearer if the whole read sat under that flag. The Probe test loads the bottom-right room at levelsGrid[5, 0], walks out to the right, runs 200 frames and dumps diagnostics. It tells a human what happened but guards nothing. Dispose restores the console and sets GameMaster.loadingAllLevels, but it does not reset game statics. Tests that leave the game on the main menu, or with a cleared grid, could probably leak state into whatever runs next. So I reset statics there too.

For the package spot I need rooms that carry a spot with two variants, the second holding a Package. That depends on per-test state, so BuildRoom has to become an instance method reading a packageSpots field. The spot gets a PersistentObject id of 3, which stays clear of crates 1 and 2, and a ChooseVariant with "Empty" and "WithPackage" children. The test marks the next room as having both a package and a shop, walks right, and checks three things. The chosen package sits under WithPackage, it is flagged as a shop, and the Empty variant is inactive. The main boss room also gets a "W01_Background_FERR_01" object. Something on the boss page probably looks that object up by name, but I still need to confirm what.

Page end needs setup that the shipped path does elsewhere. GameMaster.Awake normally starts the online requests, and the hero level costs are inspector data. So a helper builds an OnlineRequestsModule and fills heroLevelCostList before leaving a page. A second helper sets worldSubIndex, loads the bottom-right room, sets worldIndex and walks right. I set worldIndex after the load on purpose, so the room load itself is unaffected.

The next-page test has to cope with the cutscene. It pauses the game with timeScale 0 and runs on unscaled time. I play its "Open" state and run enough frames for the closing part to unpause. After that it should pin down a new grid and a first room named W01_Room_11_00_0…, loaded as the active scene. It should also pin down exactly one shop and one boss room, teleport charges refilled from the Teleport player parameter, and the Stories stat at 1. Finally, ShopUI should need new items, timeScale should be back to 1 and the cutscene should be inactive.

The achievements follow damage and time. A theory over taken damage, times damaged and elapsed seconds, measured from pageStartTime, exercises GoToNextWorld directly. It checks CivPerfectionist, SoleSurvivor, SoleSurvivorII (both conditions) and Speedrunner, and that the damaged counter resets. The last page of world 0 must lead to a main boss level with the boss-fight cutscene shown. The last page of world 1 must land in MainMenu with a null grid, the thank-you panel and the main menu active.

For the map I generate a page and check several things. There are 24 tiles. The passage count equals the open right or up entrances. There is one package icon per package room and exactly one shop icon, and the boss icons match the rooms that have bosses. Icons stay hidden until RevealMap. After walking one room I assert filled tiles for both visited rooms, and the open colour with no arrow on the passage between them. Holding ShowMap enables the canvas, with the player icon inside the second room's cell. Fast travel from that room back through the passage should cost one charge, from 2 to 1. It should load the first room and place the player at its right entrance. It should also close the map and leave no FastTravelButton behind. DevModeRevealMap should give 999 charges, show every package and colour unopened passages in the closed colour, except the page's exit.